The robot equipment table loader is hard to read because it is full of casts that do nothing. Examples are `(object)` on hashtable keys and on return values, `(RobotEquipData) null`, an `IEnumerable<>` cast when adding the loaded list, and a stray `1` suffix on a local variable name. This noise hides what the code actually does. The class should read as plain, idiomatic C# and behave exactly as it does now. The sibling robot loot and robot type loaders should get the same cleanup.

`RobotEquipList` does three things. It loads `RobotEquip.asset` from an asset bundle and copies that list's `dataList` into its own. It picks entries by weight or by id and returns null when nothing matches. In `ConvertData` it builds a `RobotEquipData` from a `Hashtable` row: it reads id, weight, weapon1..N with count1..N for each slot, and lootType. Almost every expression carries a cast the compiler would insert anyway. A string key converts to `object` implicitly, and `null` converts to the method's return type. A `List<RobotEquipData>` is already an `IEnumerable<RobotEquipData>` for `AddRange`. `ConvertData` returns `object`, so returning `data` needs no upcast. The `robotEquipList1` name suggests an earlier variable that does not exist.

I plan to drop only the redundant casts and rename the local to `robotEquipList`. I will keep every necessary cast. The `(int)` unboxing of hashtable values and `as string` for weapons change the static type, so they have to stay. `LoadAsset(...) as RobotEquipList` also stays. Removing `(object)` there does not change what `as` sees. I considered broader rewrites, such as switching to a generic dictionary or adding null checks after `as`. I won't do that here, because the aim is zero behavioural change. Both of those would alter failure modes for missing keys or a wrongly typed asset.

`RobotLootList` and `RobotTypeList` share the same pattern, so I am applying the identical cleanup to both. In loot, counts remain `as string`. In type, the float fields keep their `float.Parse(...ToString())` and `type` keeps its double cast to `EnumRobotType`. A test should check that `ConvertData` still produces the same field values from a sample hashtable. It should also check that the weighted and id lookups still return null on a miss.